When SQL time and timestamp literals are translated for Oracle, they come out wrapped in TO_DATE with a 12-hour format mask. Afternoon times such as 14:30:00 then fail to convert or convert wrongly. The translation should accept 24-hour times so these literals produce correct Oracle dates.

In grammar actions 266 and 267, the Oracle translator pops two objects off OracleTranSql. It wraps the earlier one in TO_DATE( … ) using the mask 'HH:MI:SS' for a time literal, or 'YYYY-MM-DD HH:MI:SS' for a timestamp literal, then pushes the trailing object back. In Oracle, HH means a 12-hour clock. Any hour from 13 to 23 is rejected, and with no AM/PM indicator, 12 is ambiguous. The incoming literals follow the standard SQL 24-hour form, so the mask itself is wrong. I am switching HH to HH24 in both masks and leaving the stack handling as it is.

The same masks appear in the other translator files that build TO_DATE, so those need the same correction for the output to stay consistent. Tests should translate a time of 23:59:59 and a timestamp with a 15:00:00 time, and check that the output contains the HH24 masks. A 00:00:00 case should also be checked.